The push task currently affects every in-sight enemy whose angle from the push point falls inside the configured angle range, however far away that enemy is. Pushes should be limited to enemies within a configurable distance of the push point. A non-positive distance should keep today's unlimited behaviour, so existing setups are unchanged.

Right now the loop over Caster.TargetFinder.InSightEnemy measures the angle between the caster-facing direction (DirectionSign times _pushPoint.right) and the vector to each enemy. Any enemy with that angle between _angleMin and _angleMax inclusive is pushed. So the push area is a wedge with no depth, and an enemy at the edge of sight gets hit just like one next to the caster. What's missing is a distance bound.

I'll add a third condition to the same if. It uses _radius and compares Vector3.Distance between the enemy's CachedTransform.position and _pushPoint.position, allowing the distance when it is less than or equal to the radius. A _radius of zero or less skips the check, so tasks that never set it keep their unlimited reach. I still need to confirm that _radius is declared as a field and configurable wherever _angleMin and _angleMax are set. A test should check three cases: an enemy inside the angle but beyond the radius is not pushed, one exactly at the radius is pushed, and with a radius of 0 a distant enemy inside the angle is still pushed.